The master grid on this transaction page only shows the first nine fields of each record: the ids, amounts, tax and tax type. Payment details such as the payment mode, the bank, the bank branch, the cheque number and the cheque date never reach the grid. This applies to all three places that filter the master records and rebind the grid. Users cannot see how a transaction was paid, or which cheque it was paid by, without opening it. The grid should carry these five payment fields for every filtered view, in the same way it already carries the others.

Right now each of the three filtering branches builds a fresh DataTable named tempDT. It adds a fixed set of string columns ending with Tax, NetAmount and TaxType. Then it loops over the filtered rows in drow and copies them with tempDT.Rows.Add. That call reads positions 0 through 8 of each source row, so it always takes exactly nine values, by position, before tempDT is bound to GvMaster. The comment above the first loop says as much: the source has to return its columns in the same order as the names added here.

The payment fields go missing because of that hard-coded width. Anything the source row holds past index 8 is dropped when the row is copied. The payment mode, bank name, bank branch name, cheque number and cheque date belong right after TaxType. So I need five more string columns, PaymentMode, BankName, BankBranchName, ChequeNo and ChequeDate, appended in that order. Each Rows.Add call then has to read through index 13, which makes fourteen values in all.

I have thought about replacing the per-column copy with something generic, like cloning the schema of the source table or using ImportRow. That would stop this from breaking again the next time a field is added. But the positional copy is also doing renaming: the grid binds to the names declared here, not to whatever the source query calls them. Other markup and handlers on GvMaster probably depend on those names too. So I'm keeping the existing pattern and widening it the same way in all three branches. That keeps the three views consistent and the change small. I'm also updating the comment above the first loop so that it says fourteen columns.

The main risk is the source. If InitialDetails, or whatever fills the table behind drow, does not actually return the payment fields at positions 9 through 13 in this order, the copy will fail on a missing index, or it will quietly put values in the wrong grid columns. I still need to check that query's column order before I rely on it. Null values should be fine: a transaction without a cheque has empty cheque fields, and a DBNull value in a string column of a DataTable is accepted. The cheque date goes in as a string column, so its display format is whatever the source gives back. I shouldn't expect any formatting here.

Beyond this file, I should look at whether GvMaster's markup uses auto-generated columns or explicit bound fields. With explicit fields, the new columns won't appear until matching fields bind to these names. I should also look for code elsewhere that reads GvMaster cells by index. Appending at the end should leave the existing indices where they are, but that is worth checking.

A test should open the page, save a transaction with a known payment mode and cheque details, and then apply each of the three filters. After each one, GvMaster should still contain the record, with its earlier fields unchanged and the five payment values in the new columns. One case should have no cheque at all, to show that empty payment fields don't break the bind.